When the negotiated deal input window is already open and it is asked for again with a side (buy or sell), it just comes to the front and keeps its old side. It should switch to the side that was asked for, the same way a freshly opened window does.

Today FrmNegDealInput reads its side only in the constructor. It stores param in a readonly orderSide field, then colours and labels the form from it: buy in red and sell in lime, matching the order forms. The main window's form opener, once the limit of open forms is reached, only brings the last open form to the front. A second request for the other side therefore gets the old side. The opener is being taught to call a public SetParam on the open form through reflection, when such a method exists. The form has to provide that method.

I move the side setup out of the constructor into a public SetParam(int). The constructor calls it, so a new window behaves as it does now. orderSide can no longer be readonly. The advertising order form and the rule order form get the same method, so the reflection lookup finds one shape on every form. Because setup can now run a second time on a live form, the side-dependent branches need a look: every branch must reset the colour and text fully, so switching from buy to sell leaves nothing from buy behind. A test should open the form as buy, call SetParam(2), and check that it shows sell exactly as a new sell form would.